The repository contract tests leave gaps that let real bugs through. Asking for a page with only an offset and no limit returns no items, because the missing limit is treated as zero instead of "no limit". They also never check that repository calls made inside a transaction commit or roll back with it, that counts leave out soft-deleted rows, or that deleting with an empty id or an empty item list is harmless. I want the shared contract to cover these cases, sync and async, so every repository implementation is held to the same behaviour.

The contract class already checks paging with both offset and limit, transactions driven only through the context (Db.Items.Add plus SaveChanges), soft-delete visibility through Get, GetById and Paged, and empty-id SoftDelete. The V2 paging code applies Take(pagingOptions.Limit ?? 0), so a PagingOptions with only Offset = 1 yields an empty page instead of the remaining rows. I am changing that fallback to int.MaxValue rather than skipping Take when Limit is null, since that keeps the single Skip/Take chain. With three seeded items, offset 1 should give two, for both Paged and PagedAsync. That check goes next to the existing filtered paging assertions.

For transactions, the shared helper AssertTransactionCommitsAndRollsBack now takes a createAsync callback, so the committed transaction adds d through the context and e through the repository, and the failing one adds f. Each caller passes a lambda that calls its own repository's CreateAsync; the contract test passes item => Repository.CreateAsync(item), the async and model suites item => _repository.CreateAsync(item). The sync part of the contract test then adds g through the context and calls Repository.Delete("a") in the same transaction, and in the failing transaction uses Repository.Create for h before throwing. The expected stored ids become b, c, d, e, g: a is gone because the delete committed, and f and h are rolled back. That pins down that repository operations join the ambient transaction instead of committing on their own.

After soft-deleting everything, I add GetCount and GetCountAsync expecting zero, alongside the existing Paged total. Counts are a separate query path and could easily ignore the soft-delete filter while Paged honours it.

The empty-input test is renamed to cover deletes as well: Delete(""), Delete with an empty array and DeleteAsync with an empty array must all leave the three items in place. The RepositoryTests subclass carried its own empty-id delete test, which now overlaps, so I trim it to the lone GetSingleOrDefault no-match check. Related tests in the async and model suites pick up the new helper signature and extra assertions; the projection path that cast items straight to TResult also needs to map through _mapper when the item is not already a TResult, which the model suite's mapped GetAsync checks.